On the sales return form, the costs grid and the bill-of-lading grid do not act like the ones on the purchase invoice. When I open a saved return, its cost lines and transport lines do not come back, so the totals are wrong. Starting a new return leaves those grids as they were. There is also no working way to add or remove a cost line, and the transport company and vehicle lists start empty. I want the return to load, clear and edit its costs and bill of lading exactly as the purchase invoice does, so saved returns show the right figures.

Today the form's new-invoice path and its Load_Factor_Information both finish by calling DgFactor_CellEndEdit(null, null) to redo the totals. Neither path touches DGHazine or dgHaml_Barname. A new return keeps whatever cost and transport lines were on screen. A saved return opens with no cost lines and no bill of lading, even though they are stored against it, and the totals are worked out without them. The form load also never fills cmbtbl_Comp_Barbari and cmbtbl_Khod. It never gives dgBahKeraye, dgBahBim, dgBahBascol and dgBahSayer their starting line, so code that reads those cells has nothing to read.

The purchase invoice is already moving onto shared Factor_Grid helpers for this, and I'll do the same rather than write return-specific loading. Load_Hazine(DGHazine, ID_tbl_FBB1, "tbl_FBB") brings back the tbl_Haz_Fact lines for this return with their account names. Load_Rows fills dgHaml_Barname from the Proc_tbl_Barname "Load_Barname" result, filtered on Type_tbl_F = N'tbl_FBB' and this ID. On a new return both grids get cleared. In both paths I replace the DgFactor_CellEndEdit call with Calculate_dgHaml_Barname_DgHazine, which should take the costs and bill of lading into account. I still need to check that it also covers the line totals the old call produced, so nothing drops out of the summary. The form load calls Load_Comp_Barbari_Khod and puts one blank line in each of the four side grids.

For the costs grid I'm adding btnAdd_Row_Click and btnDel_Row_Click, matching the purchase invoice. Delete only acts when DGHazine.CurrentRow is not null, so an empty grid doesn't throw. Either way it then calls DGHazine_CellEndEdit(null, null) to redo the totals, and that handler has to accept null arguments. The helper's Add_Row now treats Cd_ and Nam_ columns as text, so new cost lines start with blank account fields instead of "0". The two buttons also have to be wired to these handlers in the form's designer, which still needs a look.

A test should open a saved return that has cost lines and a bill of lading, and check that both grids show them and the totals include them. Starting a new return afterwards should leave both grids empty with totals reset. Deleting on an empty costs grid should do nothing and not fail. Adding a line should give blank account cells. The carrier and vehicle lists should be filled when the form opens.